When proportions are locked, an edit that pushes a part past the maximum volume multiplier is not brought back to the cap evenly. All three axes should shrink together to the cap so the part keeps its proportions. For example, 2 × 2 × 2 against a 4x cap should give a volume of 4.

When an axis edit is checked, the code calls ValidateScaleChange(before, skipLocal). skipLocal marks the single axis that was edited, so the cap is probably solved by adjusting that axis alone. That fits unlocked editing. With lockAxes set, though, every axis has already moved with the edit. Solving one of them for the cap would bend the locked proportions, or at least not match what the user asked for. I want the validator to treat all three axes as free whenever proportions are locked. So I will pass null in place of skipLocal when lockAxes is true, and keep skipLocal otherwise. I prefer this to solving the one axis and then re-locking the others afterwards, because that would mean a second correction pass.

The unlocked path must behave exactly as before. I will pin the new behaviour in the existing limit test, which already shows a 4x volume multiplier cap. The test places a fresh tank, sets lockAxes, sets scaleX to 2 and runs a few frames. It then expects every axis to equal the cube root of 4.